Withdrawal/return flows are wrong when a boundary has several withdrawal/return pairs or when the time lands inside a series interval. The lookup seems to use the wrong interval and treat every pair as the first. Each pair should get its own time-matched flow, so totals and layer flows are right.

This routine loops over the withdrawal/return pairs, looks up each pair's series in model.QWRSR and scans its Times from startIdx. It stops at the first i where time <= Times[i], so it picks the interval ending at i instead of the one from i to i+1. A time just after Times[i-1] therefore takes interval i, one step too late. I will compare against Times[i + 1] so that i is the left end of the interval holding the time. The loop bound of Times.Length - 1 keeps i + 1 in range. Separately, mIdx starts at 0 and is never advanced, so whatever it indexes per pair probably always reads the first entry. I will increment it at the end of each pair's pass.

I will also copy startIdx into a local firstIdx before the pair loop and start each scan from that. I infer that startIdx may be moved inside the loop, which would make later pairs start from another series' position, but that still needs a check. Tests should cover a time strictly between two series times, a time exactly on a series time, and a boundary with two pairs whose flows differ.